Tablet panels are now hidden by scaling them to zero instead of being deactivated, so their lists keep building rows while out of sight. The test host has not caught up. When it resolves an object by name it can pick a hidden panel's copy over the visible one. It also lets "click" fire buttons on a folded panel that a player could never reach. Scripted tests should target and click only what is actually on screen.

Right now `Find` collects the matching objects, tries the ones that are `activeInHierarchy` first, then skips to the nth match, and only falls back to all matching objects if nothing is found. The click handler invokes `onClick` whenever the button is interactable and active in the hierarchy. Both of these assumed that a hidden panel is an inactive one. The panel's `SetActive` now sets its local scale to zero or one and leaves the GameObject active. So a folded panel's buttons and rows count as active, and a name like "act-Leave" or a row name could resolve to the invisible copy.

I keep the ordering but sort the active matches so that any with a zero `lossyScale.x` come last. `OrderBy` is stable, so "name#2" still counts through the remaining matches in their original order. The fallback over all matches stays as it is. I check `lossyScale` rather than `localScale` because a folded ancestor, such as the tablet itself, is what hides the child. In the click handler I also refuse buttons with zero `lossyScale.x` and print the same "is not clickable now" message. The test should hand over money on the Jobs tab and check that it reaches the hidden Trade list. It should then click leave with no exception.